The home (overview) screen breaks when it is redrawn. Each draw adds more click handlers. The Next Fixture panel ends up opening the fixtures screen several times. After the club switches between home and away fixtures, the user's own club name can still link to a club screen from an earlier draw. The star rating crashes when the Rating object has fewer than five star images. Parts of the screen also look up the overview screen through the global UI screen list instead of the screen actually being drawn. Redraws should be idempotent: exactly one link on the opponent, none on the own club, and no exceptions.

Right now the overview controller reaches its screen in several places through `UI.screens[(int)UI.Screens.OVERVIEW]`. These include the facilities onclicks, the transfers stats, `DrawLeagueTable`, `getData`, `DrawStatsData` and `InitialiseOnClicks`. That ties every drawing routine to a global slot in the UI's screen array, not to the screen object the controller is drawing into. If that slot holds something else, or the screen is instantiated under a different parent, these lookups find the wrong hierarchy or fail. I'll point all of them at the controller's own overview screen reference, `overviewScreen`, so every `transform.Find` resolves relative to the same object.

The next-fixture block has the worst bug. `NextFixtureButton.onClick.AddListener` runs on every draw with no prior `RemoveAllListeners`. After a few redraws, one click calls `ChangeScreen(UI.Screens.FIXTURES)` several times. The home and away team-name buttons have the same problem. Only the opponent's side gets a listener, but the side flips with each fixture. If the club plays at home in one draw and away in the next, the button that now shows the user's club still carries the listener from before. So I'll clear both name buttons' listeners before deciding which side is the opponent, and clear the fixture button before adding its single listener. I considered tracking which button got a listener last time and removing only that one. That adds state for no benefit, because clearing both unconditionally is simpler and correct.

The same block takes `currentClubID` from `Game.GetCurrentUserClubID()`, while the rest of the draw works from the controller's `clubID`. These normally match. But when they don't, the home/away decision and the opponent lookup use a different club than the rest of the screen. Using `clubID` keeps the fixture panel consistent with what is drawn around it, so I'm reading it from the field and updating the comment to say "the club shown" rather than "the user's club".

The star rating loop indexes `starImages[i]` for i from 0 to 4. The comment already admits it assumes the Rating object yields at least five Image components. If a layout has fewer, it throws and aborts the rest of the draw. Bounding the loop by both 5 and `starImages.Length` keeps the rating logic the same for normal layouts and simply sets fewer stars otherwise. The starRating formula stays as it is: 4.5 scaled by levels done, plus 0.5 once any level is done.

Edge cases: when there is no next fixture, the `NoFixtures` branch runs. The button still gets its listener cleared and re-added, which is fine. With a fixture present, both name buttons are cleared even if only one gets a listener afterward. That is intended. Other screens that use the global screen array probably deserve the same treatment, but that needs a separate look. Here I'm only converting this controller's own lookups.

A test should start a game, find a date where the club's home/away role is the opposite of its first fixture, and redraw the home screen more than once. It should then assert that the opponent's name button has exactly one persistent or runtime listener, the own club's name has none, and clicking Next Fixture changes screen once. A broader test should check that the home screen renders the club name, the fixture sides, the facilities and the league table's first row under `GameCanvas/overviewScreen`. It should also check that the facilities and stats scroll buttons still work and that no exceptions are logged.